In OnActivityResult, the code that handles the Bluetooth device picked by the user still talks about a "printer". It calls the variable a printer and names a "Printer Activity" in the comments. Any Bluetooth device can be picked here, not just printers, so the naming misleads readers. The wording should say "device" and point to the picker activity's real name.

When requestCode equals Result.FirstUser and resultCode is Ok, OnActivityResult reads the "BluetoothDevice" parcelable from data.Extras. It casts that to BluetoothDevice and passes its Address to BluetoothAndroid.Instance.SetBluetoothDevice. The logic is correct, but the local variable is called printer and the comments say "printer" and "Printer Activity". The picker is BTSelectActivity, and the chosen device need not be a printer. I am only renaming the variable to device and updating both comments. The extra key, the cast and the call stay exactly as they are, so behaviour does not change.

I am leaving the missing null check on data and the result of GetParcelable alone, because this is a naming cleanup only. Other places that still say "printer" for this flow probably need a look, but no other file changes here. No new test is needed. Picking a device and checking that its address reaches SetBluetoothDevice should still pass.